The shared domain types and the core tooling library have moved. Domain code now sits under Common.Domain instead of Mobile.Domain, and the tools sit under Core.Framework.Extension instead of Core.Tools. The Android chart drawing views still import the old namespaces and will not compile until they point at the new locations.

This drawing view imports Themes and Repositories.Collections from Mobile.Domain. It also aliases Resolver to Core.Tools.Application.Resolver, probably to avoid a clash with another Resolver type brought in through one of the Mobile namespaces. Those namespaces no longer exist after the move, so the file breaks. Type names and members stay the same. Only the namespace prefixes change, so I swap Mobile.Domain for Common.Domain and Core.Tools for Core.Framework.Extension. The Mobile.Droid, Mobile.ViewModels, Mobile.Views and JetBrains imports stay as they are.

I keep the Resolver alias and only repoint it. Dropping the alias could let the ambiguity come back. The same rewrite has to reach every other Android file, including fully qualified uses like Core.Tools.Application.Resolver.Instance inside method bodies and the Argb and PointF aliases. A clean build of the Android project is the test. A search for leftover Core.Tools or Mobile.Domain text should come up empty.